When a map-reduce job's mapper throws, the job fails, but the split reader it was using is never released. Later jobs on the same map then get stuck or fail instead of running. A failing job should surface the mapper's exception and leave the map usable for the next job.

Today the map task calls mapper.Setup, loops over reader.ReadNext calling mapper.Map, then calls mapper.Cleanup. Nothing releases the reader. The comment says an exception in Map skips Cleanup, and with the current code it also skips any release of the reader. Whatever read buffers that reader holds are probably never returned, so later jobs on the same source can run short. I'll wrap Setup, the loop and Cleanup in a try and dispose the reader in a finally. Cleanup still runs only on success, as the comment describes, so mappers see no change in behaviour. I'm not moving disposal into Cleanup or catching the exception, because the caller has to see the original exception.

For the test, I'll add a mapper whose Map throws InvalidOperationException. The test runs RunMapReduce against the same lines map three times in a row. Each run must throw MethodInvocationException whose InnerException is that InvalidOperationException. The repeat catches a leak that only shows up once earlier runs have held on to their buffers.